The background task actions no longer line up with the model and core APIs they call. `LinkedNodePath`, `OpenViperSessionDocument` and `OpenDocumentFile` now expect their trailing argument to be passed explicitly. The file also imports a namespace it does not need. The wanted outcome is that these actions build cleanly against those APIs and behave exactly as before. Starting an inspection must still find the unit's top-level link context. Opening the live session document after a remote deploy must still work. After saving code files, the non-.dot files must still open.

Today `BackgroundTaskActions` builds a `LinkedNodePath` from the unit id alone to look up the unit's link context before an inspection starts. When a remote deploy finishes and is not cancelled, it calls `OpenViperSessionDocument("live.imsession", graphExecutionContext)`. After saving code files, it calls `OpenDocumentFile(path)` for every path whose extension is not ".dot". All three calls depend on the callee filling in the last parameter by itself. That parameter is probably no longer optional, because nearby callers such as `UnitUiOpenDocumentFile` are moving to the same explicit form. The `Drarelix.Viper.Core.Extensions` import also looks unused here.

I will pass `null` as the trailing argument in each of these places. That probably matches what the default used to be. For the link lookup, `new LinkedNodePath(unit.Id, null)` should still be the root path of the unit, and the lookup has to hit the same key in `Contexts`. If it misses, inspection quietly returns the context unchanged and starts no task. I will not invent a non-null value here. These call sites have no parent path or document hint to give, so adding one would change behaviour instead of just keeping the code compiling. I will drop the unused import. Other action files are being adjusted in the same way, with unused usings going and ref becoming out, and they need the same care.

The tests should cover three things. First, a unit with link results at its root path still starts an inspection. Second, a successful deploy that was not cancelled opens the session document and completes the task. Third, a save that writes both .dot and other files opens only the non-.dot files.